Queued push notifications are lost when they are replayed before any web page is ready to receive them: the queue ends up empty even though nothing was delivered. Notifications that still cannot be delivered should stay queued until a page is ready, so a tapped or received push is not silently lost.

Right now the replay enumerates Notifications.Values, calls NotifyCurrentWebPage for each payload, and clears the dictionary after the loop. When no page is ready, NotifyCurrentWebPage puts the payload back in the queue. That payload hashes to the same key, so ContainsKey is true and nothing is added. Then Clear wipes it anyway. The comment says the clear sits after the loop to avoid changing the dictionary while it is being enumerated, and that placement is exactly what drops undelivered items.

I will copy the values into a list, clear the dictionary, and then replay the copy. Re-queuing during the replay then safely adds back only what still fails. I prefer this to tracking delivery per item because NotifyCurrentWebPage already re-queues on failure, and I probably don't have a success result to check.

The queue now changes while replays run, so I am also putting the ContainsKey-then-Add step under syncLock. I still need to check whether the snapshot and Clear need the same lock.

The test should queue two notifications, run NotifyQueuedNotifications while no page is shown, and assert the count is still 2. It should then show the main page and check that both payloads are delivered in order.